Filtering an account's promotions by an end date does not reliably return the promotions that are still running at that date. It should list those ending after it, and also open-ended promotions that have no end date, while leaving out those already finished.

The promotion listing already filters on AccountId and on CondComplex states such as CurrentlyExpired and RequiresPromotionCode. The EndOnUtc filter on the same query object probably either does nothing or compares the wrong way. It may also drop promotions whose end date is null. The caller means "what is still on at this date", so I need to check the filter in the listing query and make it match that. A promotion counts if its end falls after the given date or if it has no end at all. Treating null as running matters most, because an open-ended promotion never stops.

The test seeds one account with three promotions relative to now: one ending in seven days, one ending in one day, and one with no end. It asks for an end date three days out. The result should hold exactly the open promotion and the seven-day one, in the order the existing Ids helper returns them. The one-day promotion must be left out. The test does not settle whether an end date exactly equal to the filter counts as running, so I still need to decide that boundary.